When the MQTT client reconnects during a publish, discovery messages and sensor broadcast and config messages stop arriving, because subscriptions from the old session are not restored. Also, if the broker assigns no client ID, the client ends up with a null ID. Both should just keep working after connect or reconnect.

After a successful connect, the code takes `result.AssignedClientIdentifier`, stores it in `_clientId`, writes it back into `_client.Options.ClientId`, and subscribes to the response topic built from it. A broker only fills in that field when it generated the ID itself. When we supply our own ID, the field is probably null, so the client overwrites a valid ID with null and derives a broken response topic. Falling back to `_options.ClientId` keeps the ID we asked for.

In the publish path, a reconnect only checks `connectResult`. It never restores subscriptions, so the discovery topic and each sensor's broadcast and config topics are lost along with the old session. After a successful reconnect, I re-subscribe to `DiscoveryTopic()` and, for every id in `_sensorIds`, to `SensorBroadcastTopic` and `SensorConfigTopic`. I do this inline rather than relying on a clean-session setting. I still need to check that a duplicate subscribe is harmless if the broker kept the session. A test should cover two things: a null assigned ID keeps the configured ID, and after a forced reconnect, sensor messages still arrive.